The nav-menu repository contract is still tied to the old menu-only permission model. Saving permissions uses a menu-specific document type when it should use the shared group ACL permission document. The tuple element name "Permissions" does not say that it is the per-group permission cache. The navigation kinds also cannot describe menu items, groups, documents, managed entries or DM entries. The contract should match the shared permissions model so callers and the implementation agree.

Today INavMenuRepository.SavePermissionsAsync takes a MenuPermissionDocument. The implementing NavMenuRepository uses GroupAclPermissionDocument in SavePermissionsAsync, SaveMenuPermissionRowsAsync and ValidatePermissionDocument, and its file drops the Sydara.Domain using. The permission document now lives in Sydara.Permissions as GroupAclPermissionDocument, so the interface has to import Sydara.Permissions and take the new type, or it does not match the implementation. I'm changing the type rather than keeping a menu-specific alias because the implementation already validates GroupRules on the shared document. A second type would just duplicate it. GetNavMenuGroupsAndPermissions returns a tuple whose second element is an int-keyed dictionary of string sets. Renaming that element from Permissions to GroupPermissionCache makes clear it is a per-group cache, in line with GroupPermissionAllowSet on NavMenuRuntimeData. The rename only affects callers that access the element by name; positional deconstruction keeps working.

I'm also adding MenuItem, Group, Document, Managed and Dm to NavMenuKind. I append them after Custom so the existing members keep their numeric values, which matters if kinds are stored or serialized as integers. Call sites that switch over NavMenuKind probably need a look for exhaustiveness. A test should check that a GroupAclPermissionDocument round-trips through SavePermissionsAsync and that the existing enum values are unchanged.